The block that fills the schedule-filter condition names no longer binds reliably to our own names dictionary now that more helpers sit in the alleBex namespace. The build should pick up that dictionary, so the condition picker keeps getting a label for every filter type.

This block gets the filter-name dictionary through an unqualified call to ScheduleFilterTypeNames.Get(). It then adds entries read from ResourceData at offsets starting at 69780. The comment describes this as the final block of 15 entries, ending at 69836. With the new helpers added alongside, including one that lists the ScheduleFilterType values for the condition picker, that simple name probably no longer resolves to the alleBex class. The likely cause is a same-named member or type in an enclosing scope or an imported namespace, which would make the reference ambiguous or point it at the wrong symbol. I still need to check which one it is.

The smallest fix is to qualify the call as alleBex.ScheduleFilterTypeNames.Get(). I prefer that to renaming the class, which would touch every other caller, or to adding a using alias to this file. The Add calls that follow and their offsets stay as they are. A test should confirm that the project compiles, and that the dictionary comes from our own class and holds the entries added here for each ResourceData offset. Each label the picker shows should then map to its ScheduleFilterType.